When RZUTY POD ŚRUBĘ projects a tapped hole that has a chamfer or countersink on the face toward the target, the screw is seated on the cone instead of the planar face at its rim. Its depth is then miscounted, so the wrong screw length comes out. The thread should be seated at the rim and counted from there, just as for a plain tapped hole.

Today, for a Thread side-B hole, I resolve the entry edge and seat with TryResolveProjectionInsertEntryMountRefsClosestToTargetFace, passing Nothing for the centre, and only copy entrySeat into capturedHole.SeatFace. Under an entry cone, the seat comes back as the cone itself. AvailableHoleDepthMm is probably measured from the circular edge nearest the target, which is the thread's start below the chamfer. The chamfer's depth is lost from the grip. I am also changing the resolver so that for a Cone seat it takes the planar face at the rim nearest the target.

Here I keep the entry centre and, when the seat is a Plane, add the distance from that centre to the plane to AvailableHoleDepthMm. MeasureProjectionPointDistanceToPlane returns cm, so I multiply by 10.0 to get mm. With no chamfer the centre lies on the seat plane and the added distance is zero, so plain tapped holes are unchanged. The Plane check guards non-planar seats. Maybe the resolver can return a null seat, but only when it returns False, so the branch is skipped then. A test should cover tapped M8 holes on A under a Ø9 x 90° chamfer facing B. It should check that the thread is seated at the rim and still gets ISO 10642 30 mm, ending flush with A's top, and that B gets the countersinks.